Callers of the image helpers for web images and loyalty promo images always have to pass a cache flag, even though caching is what they normally want. That makes call sites noisy and inconsistent. Caching should be the default, with callers passing a flag only to turn it off. Separately, the Plugin.Permissions dependency is going away, so nothing in these utilities should still reference it.

Right now ApplyWebImage and ApplyLoyaltyPromoImage take a required bool cache parameter, followed by optional width and height that default to -1. Both build a URI from SharedClient._imageUrl and a folder name, then hand everything to ApplyImageAsync. Because cache is required, every caller has to spell it out. I'll give it a default of true so that a call passing only the file name caches, while calls that pass false still opt out. Putting the default on the parameter keeps its position unchanged, so existing calls that pass a value positionally still compile the same way, which an overload would not guarantee. The CRM document helper also takes a cache parameter; I'm leaving it as it is for now.

The Plugin.Permissions using directive is unused here, probably because the package is being removed. I'll drop it in this file and in the other files that import it. The project still needs a check for any remaining permission calls that relied on that package. A test should confirm that calling ApplyWebImage with only the file name caches, and that passing false does not.